The message helpers need two things. First, the custom confirmation dialog (mQuestionDlg) has no question, error or plain delete icon. A caller who wants one of these gets the default info icon instead, so a delete or error prompt looks like a harmless notice. The dialog should accept Question, Error and Delete as icon choices and show a fitting image for each. Second, the helpers (mError, mWarning, mQuestion and so on) should be callable on their own name from code that imports the namespace. Today callers must always write the Msg prefix. Existing Msg.-qualified calls must keep working.

Today Msg is a Class that holds only Shared members. These are captionForMessage, which defaults to ind.cte.AppConst.AppName, the MessageBox wrappers, and mQuestionDlg, which builds a frmDlg and picks its image from MessageIconEnum. The enum covers Information, Warning, the document_* values and library_Delete. Anything outside that list falls to the Case Else branch and gets info_blue. A caller asking a yes/no question, reporting an error or confirming a delete has no matching value to pass, so these dialogs show the info icon.

For the icons I will add three enum members: Question, Error and Delete. Each gets its own Case in the Select. Question maps to My.Resources.message, Error to notification_error, and Delete reuses document_delete. Error is a VB keyword, so the enum declaration needs [Error] in brackets. Qualified uses such as MessageIconEnum.Error work without brackets. The new members go at the end of the enum, so the numeric values of the existing members stay the same in case anything stores or compares them as Int16. I still need to confirm that the message and notification_error resources exist in the project's resources. If they do not, the build breaks at that point.

For unqualified access I will turn Msg into a Module instead of keeping a Class full of Shared members. A Module's members are shared by definition, and VB promotes them to the enclosing namespace. Code that imports win can then call mError(ex) directly, while Msg.mError(ex) still resolves. Wrapping every helper in some other construct would just duplicate the signatures. The Shared keywords have to go, because they are not allowed inside a Module. MessageIconEnum stays nested and is still reachable as Msg.MessageIconEnum.

The main risk is name collision. Once the members are promoted, an unqualified mError, mQuestion or captionForMessage in a file that imports win could become ambiguous if another imported module, or a form's own member, uses the same name. Members of a form win over module members, so a form's own members keep their meaning, but two imported modules with the same name would be a compile error. I need to search the project for those names. Any code that inherits from Msg or creates it with New would also stop compiling, though that is probably rare for a helper class. captionForMessage stays a writable field, so callers that change the caption keep that behaviour.

A test should check that each new enum value gives its intended image: message for Question, notification_error for Error, and document_delete for Delete. It should also check that an unknown value still falls back to info_blue. A build check should confirm that existing Msg.-qualified calls and new unqualified calls both compile, and that mError still logs before it shows the box.